The main section questions need to be viewable as a grid page, but that page can't be reached through navigation today because the app never registers it. Users should be able to navigate to the grid view of main section questions, backed by its view model.

The app's setup registers each navigable page with its view model and a key from PageLibrary through containerRegistry.RegisterForNavigation. Examples are ReportListUWPPage and ReportListPage, which share ReportListViewModel, and SubsectionEquipmentUWPPage with SectionEquipmentViewModel. Dialogs are registered separately afterwards with RegisterDialog. The grid view page for main section questions has no entry, so a navigation request using its key probably fails to resolve. I'll add one RegisterForNavigation call that pairs MainSectionQuestionGridviewPage with MainSectionQuestionGridViewModel under PageLibrary.MainSectionQuestionGridviewPage. I'll put it next to the other page registrations and keep it out of the dialog block.

I still need to confirm that the PageLibrary key exists and matches the string callers navigate with. The page's lowercase "view" versus the view model's "View" is easy to get wrong. In a related views file I'm adding a VisualElement alias to Xamarin.Forms.VisualElement to resolve a name ambiguity. A test should navigate to the key and check that the page resolves with the right view model as its binding context.